In the cleaning shop, when the goods are picked in a different order from the request list, the sizes saved for the counter land on the wrong goods. Each saved size should belong to the same good as the sprite and price stored beside it.

Right now, when a requested good is dropped into the basket, its dummy's sizeDelta width and height go into tempVariable.cleanSize and cleanSize2 at index count, which is the pick order. The comment beside it says so. The sprite and price are probably kept by each good's place in tempVariable.cleanNo, so the pairing only holds if the player picks in request order. Picking the last requested good first gives that good's place the size of some other good. I will look up the slot with System.Array.IndexOf on cleanNo for itemNo, so the size sits beside its sprite and price.

I am leaving count for basketItem, because the basket fills in pick order. If itemNo were ever missing from cleanNo, IndexOf would return -1 and the write would throw. So I still need to confirm that cleanNo holds every requested good by the time of the drop. A test should pick all six in reverse order and check that each stored size matches the good at the same place in cleanNo.